In the single-position summary report, the keyword ("Stichwort") description label comes out narrower than the room it actually has. Long descriptions wrap or get cut too early. The description should use the full width up to the price column at every level.

Right now the width for the Stichwort label is worked out from Layout.WorkspaceWidth. From that it subtracts the price bar length, SpacingX, the currency length, a right indent for each level beyond StartLevel + 1, and CurrentXPosition. The comment above says this right indent already keeps the description clear of the price column. When the label is created, though, Layout.LengthTypeNumber is subtracted again. That shortens the label by the width of a type-number column, and probably nothing in this single variant occupies that space. The result is an empty gap and early wrapping.

My fix is to pass the computed width to InitDynamicLabel unchanged. I am not adjusting the width formula itself, because it already matches the comment's intent. I still need to check that no type-number control is placed after the description in this band, since that would then overlap. A layout test should confirm that the description's right edge sits just left of the currency and price area at the start level and at deeper levels.